Every device test class carries its own copy of the reply event ring test, each hard-coding 20 replies and expected indices 19 and 0. I want this check to exist once and cover all five devices, with the count taken from each device's real ring size, so the copies can no longer drift apart.

Each device class (Device_BPEU2509, Device_PULSE_LOAD, Device_TXP4000_1060G, Device_TestDev, Device_TCP3500_1048S368G) has a near-identical test. It builds an uninitialized device, allocates saDeviceRxMsgEventsBuf with DEV_RX_BUF_SIZE entries, calls AddRxedEvent 20 times, and expects head at 19 and tail at 0. The literal 20 only works while DEV_RX_BUF_SIZE stays 20. The payload lengths also differ between copies for no clear reason. I'm replacing all five with one test in the shared test class that already loops over device types for the EEPROM files. It uses reflection to read DEV_RX_BUF_SIZE as a byte, create the nested sRxMsgEvent array, call AddRxedEvent size times, and assert head == size-1 and tail == 0. Each assert gets t.Name as its message so a failure points to the right device.

In each per-device file I also need to remove the now-unused RuntimeHelpers using where it exists and fix the class comments that still mention the ring. The shared file probably needs System.Runtime.CompilerServices imported. The fields are bytes, so the casts have to match that.